When the first clip in a character's animation list is null or never got added, the timed animation sequence freezes and no later clips play. A missing clip should be skipped so the rest of the list still plays in order. A single bad entry should not stop the whole sequence.

After the wait ends, the behavior plays the clip at CurrentAniListIndex, moves the index on, and sets bInit. Each update afterward checks whether Ani is non-null, CurAniEndTime is above zero, and Time.time has reached CurAniEndTime before it advances. If the first clip is null or unadded, CurAniEndTime stays at 0, so the "greater than zero" guard never passes and the sequence stalls for good. The code comment even describes this stall.

The fix is to drop the CurAniEndTime > 0 condition. A zero end time then counts as already expired, and the next update moves on to the following clip. I'm keeping the Ani null check and the index bound. I should look at whether PlayAniClip also leaves the end time untouched for a missing clip later in the list, since the same skip would apply there. A test should set up a list whose first entry is null and check that the second clip starts on the next update. I'll also update the comment to say the sequence moves on instead of stalling.